When a dish is edited and the count field holds a fractional value such as 1.5, the toppings view for plain rows fails, because the count is read as a whole number. Plain rows should accept a fractional count the same way the package rows already do. They should still show the topping total minus the per-unit share, rounded down, so whole-number counts keep working as they do today.

For plain rows, the code counts how many entries in menuclass.toppingsList share the current tpid. It then divides that by Convert.ToInt32(txtbEcou.Text) to get XSToppingCount, and subtracts the result before building the ToppingDetailControl. Convert.ToInt32 on text like "1.5" throws a format error, so a fractional count breaks the whole path. The package branch further down reads txtbjiazhen.Text with double.Parse and keeps XS1ToppingCount as a double, because its removal loop runs up to the ceiling. So fractional counts are already expected elsewhere in this file.

I'll parse txtbEcou.Text with double.Parse and cast the quotient to int. The displayed count stays a whole number, and because the cast truncates, integer input such as 6 toppings at a count of 3 still drops 2 and shows 4. I'm not copying the package branch's unrounded double here. The plain row feeds an integer into ToppingDetailControl and has no ceiling loop. The comments in both branches need rewording to describe rounded-down versus unrounded shares rather than integer versus double division. A count of zero is a separate problem. It used to throw on integer division, and now it probably yields a huge or undefined cast. That still needs a look, along with culture-specific decimal separators. Tests should cover 6 at count 3 giving 4, and a fractional case such as 3 at count 1.5 giving 1.